Auctioning a player from my squad messes up the free-agent lists. After a sale, whoever now sits at the sold player's old slot gets copied into the goalkeeper, defender, fullback, midfielder or forward pool. After a failed auction, the unsold player, who is still mine, gets added too. So pools grow with players who belong to a club. An auction should leave the pool totals unchanged whether or not anyone buys.

In the auction handler, after the loop that runs the bidding, five checks look up atual.Minhaequipe.Jogadores[numero] by position and add that player to galeiros, zagueiros, laterais, meias or atacantes. On a sale the player has already left the list, so the index points at whoever shifted into it. That is a wrong player who still belongs to my team. If the sold player was the last one, the index may even be past the end, which a test at a high slot like 15 would probably catch. On a failed auction the checks add my own unsold player to a pool. The sold player goes to the buying club, and an unsold one stays with me. In neither case should anything go into the free-agent pools. So I'm deleting the block outright, not patching it to capture the right player before the loop. ListarJogadores already runs afterward to redraw and rebuild position lists. I still need to check whether that touches the pools at all.

The test should sell the player at index 15 rather than 5, so a later slot is exercised. It should sum the counts of all five pools before the auction. It should then assert the sum is the same after a successful sale and again after the auction where every club's saldoDisponivel is zero and nobody bids. The existing checks on balance, buyer and message stay.